The group panel in DORLADOR.FA.FAMj.Base has a labelled select box for each of its standard fields (ORGTITLE, GRPCDIR, GRPTITLE and so on) and fourteen spare fields, S1 to S14. It has no slot for the LM6 value. Users cannot see or pick LM6 on the form, so it has to be filled in some other way or not at all. We want an LM6 row after GRPTITLE and before the spare fields. It should have a label and a select box, and it should appear, switch on and off, and clean up the way the other rows do.

Every field on this panel follows the same three-part pattern. There is a PanelViewItem row, an AyLabel caption and an editor, here an AySelectTextBox. Each part has a protected virtual DefaultX factory and a HasX boolean marked [DefaultValue(false)]. Setting HasX to true creates the part through the factory, and setting it to false clears the property to null. The X property setter builds a PropertyChangeArgs, stores the new value, calls OnXChanged and then raises the XChanged event. OnXChanged disposes the old value and calls Init(false, this, "X") on a new value that is not yet inited. GRPTITLE's tailer, for example, is set up with the name "GRPTITLE_tailer". LM6 simply has none of this, so no control exists for it.

I could try to reuse one of the spare S fields for LM6, but that would take a slot meant for something else. The label and the Init name would then not match the data. A separately named trio keeps the name string passed to Init equal to the property name, the same as for every other field. I'm following the same row, label and editor shape as GRPTITLE, but without a tailer. LM6 needs no suffix text, so it gets only LM6_item, LM6_label and LM6.

This file uses the older style: explicit getters and a null check before calling the event handler. I'm keeping that style here instead of switching to ?.Invoke, so the block matches the code around it. The companion partial that groups members in regions uses ?.Invoke, and that is fine. I'm placing the new members right after the GRPTITLE_tailer handlers and before DefaultS1_item, so the source order follows the form's visual order.

This block depends on changes elsewhere. The backing fields _LM6_item, _LM6_label and _LM6 have to be declared next to the GRPTITLE ones. The initialization code has to set HasLM6_item, HasLM6_label and HasLM6 to true, in that order: row, then caption, then editor. The dispose path has to set HasLM6_item to false along with the other _item switches. A comment near the S fields already points out that dispose switches only the item. It's worth checking whether the label and editor are really cleaned up by the panel item, the same as for the other fields. The designer-style file that uses full CN.Common type names needs the same three fields and the same switch lines.

Edge cases are mostly handled by the pattern. Setting HasLM6 to its current value returns early. Assigning the same instance to LM6 does nothing. Assigning null disposes the old control, and nothing is inited. If a subclass overrides DefaultLM6 and returns an instance that is already inited, Init is skipped. Replacing the control disposes the previous one before the event fires, so anyone subscribed to LM6Changed receives an OldValue that has already been disposed. That matches the existing fields.

A test should build the panel and check that HasLM6_item, HasLM6_label and HasLM6 are all true. It should check that each control is inited under the name "LM6_item", "LM6_label" or "LM6". It should toggle HasLM6 off and then on, and check that the old box is disposed and LM6Changed fires once each time. Finally, it should dispose the panel and confirm that LM6_item is released.